In the loop that copies goalkeeper shot results onto roster players, the local variable is named `clsSinglePlayer`, which reads like a type name and obscures what it holds. Rename it to something clear so the loop is easier to read. Behaviour must stay exactly the same.

The loop walks `shotResults`. For each result it picks the home or away `TeamRoster` by `IsHome` and looks up the player with `GetPlayerByJersey(result.JerseyNr)`. If that returns a non-null player, it copies `ShotsAgainst` and `GoalsAgainst` into that player's `shotsAgainst` and `goalsAgainst` fields. Results whose jersey is not on the roster are skipped. The local `clsSinglePlayer` carries a "cls" prefix that looks like a class name rather than an instance. That is the only problem here. I'll rename it to `player`, which matches what `GetPlayerByJersey` returns and is short enough to read clearly in the three places it is used.

This is a pure rename inside one loop body. The null check, the field assignments and the roster selection stay as they are. Because the variable is local, nothing outside the loop refers to it, so no other code has to change. I'm deliberately leaving the lowercase field names `shotsAgainst` and `goalsAgainst` alone. Renaming them would reach into the player type and its other users, and that is beyond this cleanup. A test only needs to confirm that the existing behaviour holds: matched jerseys get their shots and goals against copied, and unmatched jerseys are still skipped without error.